When no dice character is set on the attack battle item, the "not enough gems" path still runs and reads the character's speed-up factor, which throws a null reference. That case should no longer crash: the currency alert should appear only when a dice character exists.

Right now the else branch after the purchase path in AttackBattleItem catches two cases: a dice character exists but the gems held are too few, and DiceCharInfo is null. Both call ShowCurrencyAlert and work out the shortfall from Utility.GetGemsForTimeInSecs(remainingTime, DiceCharInfo.speedUpFactor). In the null case that access throws. The existing comment even says so. I'm narrowing the else to an else-if on DiceCharInfo != null, so a missing character skips the alert without dereferencing it. The comment should change to say the branch now means "character present, gems short."

I could guard earlier in the method. But the if condition that picks the purchase path isn't something I want to reshape here. This is the smallest change that removes the crash, and it leaves the purchase branch and its one-time OpenNow subscription as they are. With no character, nothing happens at all, so I should probably check later that a silent no-op is acceptable to the player. A test should pin down two things: a null DiceCharInfo with insufficient gems raises no exception and shows no alert, and a present character with insufficient gems still shows the alert with the same shortfall amount.